The debug status line in Game reports the number of muzzle flashes, and it counts flash components that are still enabled even when their weapon's object is inactive. After a weapon switch it shows stale flashes, which is misleading when diagnosing firing. It should count only flashes that are actually visible.

The status string counts MusFlashPist1, MusFlashPist2, MusFlashM161 and MusFlashM162 using only f.enabled. The PlayerController code that switches weapons turns the M16 object on or off with SetActive. A flash component can keep enabled set to true while its GameObject sits in an inactive hierarchy, so it is not rendered but the debug line still counts it. I plan to also require f.gameObject.activeInHierarchy. I prefer that to activeSelf, because the flash objects are probably children of the weapon objects. In that case only the parent gets switched off, and activeSelf would stay true.

This is one half of the fix. The weapon-switch method in PlayerController should also call ShotFireStop before it changes TypeGun, so that flashes are cleared when the gun changes. A test should pin down one case: switch guns while firing, and the count of flashes should drop to zero.